The flow class generator logs its per-field progress messages, such as "Make wrapper class field", with a bare numeric level of 0. This makes their severity unreadable and easy to get wrong. These messages should be explicitly marked as debug-level, so that message filtering and the meaning of each call stay clear.

Right now, the loop over flowClassContainer.WrapperClassFields.Collection calls appBuilderDefinition.AddMessage with a literal 0 as its first argument, then a formatted string naming the flow class and the wrapper instance. That 0 is a magic number. A reader can't tell it means "debug" without looking up what AddMessage expects. The same pattern repeats in the sibling generators for output pins, code class fields, initialize and configure. I'll change them all together so none is left on a raw integer. The named member to use is AppMessages.Debug, which probably maps to the same value as 0, so the level these chatty per-item messages are logged at should stay the same.

In this file I need the using for DALVIZO.AppDesigner.Contracts.Enumerators, plus the argument swap. The message text and the generated fileContent lines stay exactly as they are. A test should check that the generated wrapper property line is unchanged and that the logged message carries AppMessages.Debug with the same text.